The feedback form's connection retry logic is hard to read. Its flag is named `useNoProxy`, yet setting it to true means "use the proxy," which is the opposite of what the name says. I want the flag's name to match its meaning so the retry behaviour is obvious to anyone maintaining it.

The loop that posts feedback keeps a boolean, initially false. While it is false, the request's Proxy is set to null, so the first attempt goes out without a proxy. When a WebException is caught, the flag becomes true, and the next attempt, if the user agrees to retry, leaves the proxy in place. So "true" means "use the proxy," and the name `useNoProxy` inverts that. The condition `if (!useNoProxy)` then reads as a double negative that seems to say the opposite of what happens.

I will rename the flag to `useProxy` everywhere: the declaration, the check before setting Proxy to null, and the assignment in the catch block. I am not inverting the logic, because the behaviour is correct: try without a proxy first, then fall back to one. A test should confirm that the first request has a null Proxy and that a retry after a WebException leaves it untouched. Some variables in other forms have similarly misleading names, and I am giving them the same kind of naming cleanup.